The settings pages call App.Apply with two bare booleans, so calls like Apply(s, true, false) and Apply(s, false, true) say nothing about what they do. On the Sources page, every change to indexed content (the source ticks, adding or removing folders, resetting to the defaults, saving exclusions) uses that form. Anyone reading or editing these pages has to look up the signature to tell a rebuild from a restyle. The calls should read plainly while keeping exactly the same behaviour. Nearby unclear names and a hedged comment should be tidied too.

Today App.Apply takes the settings plus two positional flags. Judging by the callers, the first means the index has to be rebuilt: the Sources page passes true and then tells the user "The index is being rebuilt". The second means the look has to be refreshed: theme, bar width and result count pass it as true. Most calls pass false for one or both, so the literals are mostly noise. Index.ReloadMine is called with an explicit true in the same way.

I want both flags to be optional and default to false. Then the common case is plain Apply(s), a source change is Apply(s, true), and an appearance change names its flag as look: true. That way I don't have to split Apply into several methods or add an options type, and behaviour stays the same as long as the defaults match what the old false arguments meant. Every Apply caller in the project needs a check, not just the ones I'm editing, because a call that passes only one positional boolean now means the rebuild flag. ReloadMine gets a default of true, so the alias dialog can drop its argument. I still need to confirm that no other caller relies on a different default.

Since I'm already in these files, I'll also make some small cleanups that don't change behaviour. In BarWindow.Rebuild, density becomes s. In Form.Labelled, the label variable called right becomes caption. In App, I'll inline the single-use word and app locals. In Table, I'll drop the cell locals and the extra Brush cast, which depends on Kit.Fg and Kit.Dim sharing a type, and I need to confirm that. I'll also remove "presumably" from the comment on Quitting. For tests, I want to check that changing sources, folders or exclusions still triggers a rebuild. Theme, width and result count should still restyle the bar, and hotkey, learning and position changes should do neither.